The tile list, which lets users hide or show chart tiles, cannot be opened from the main window's View menu or toolbar. Users want it reachable there like the other view panes, such as the coordinate system, so they can manage tiles without a detour.

In the form's InitializeComponent, the View menu's item array runs from a separator through mouseCoordinatesToolStripMenuItem and coordinateSystemToolStripMenuItem to showChartToolStripMenuItem. The main toolStrip array ends the same way, with toolStripButtonCoordinates, toolStripButtonCoordinateSystem and toolStripButtonShowChart. Neither array has an entry for the tile list, so it never reaches the UI. I put tileListToolStripMenuItem and toolStripButtonTileList just before the show-chart entries so they sit next to the other view panes rather than at the end. Adding only the two array entries is not enough.

Each item also needs a field declaration, an instantiation, a name, text or an image, and a Click handler in MainForm. I still need to check that those exist and that the menu item and the button keep the same checked state, as the coordinate-system pair probably does. A test should call the handler through MainForm and confirm the tile list opens. It should also confirm the menu item and the button stay in step when the list is toggled from either one.